A guard's Alert state only calls reinforcements once. After the first call, a later sighting that puts the guard back into Alert never calls again. An Alert in a level with no wall nearby also misbehaves, when the guard should simply call from where it stands. Guards need to react the same way every time they spot the player, in any layout.

In Alert, OnEnter adds the "I need some help" message, searches for a wall transform and then calls NVAgent.SetDestination on wallTransform.position without any check. If the search finds nothing, that dereferences null. The state also keeps m_AlertTimer and m_WaitForCall across entries, because OnEnter never resets them. The same state object probably gets reused, so a second Alert starts with the timer and wait flag left from the first call and skips the new one. The fix is to reset both fields at the top of OnEnter and to set a destination only when a wall was found, leaving the agent standing still otherwise. I am not building a fallback target such as the player's last position, because "call where you stand" is the simplest behaviour that makes sense.

The tests should pin down both cases. The first extends the existing reinforcement test: it deactivates the first reinforcement mob, provokes Attack again, moves the player away, and expects a new active ReinforcementMobController within 20, followed by a return to Patrouille within 1. The second destroys every object named "Wall", drives the guard into Alert, records its position, and asserts the position is unchanged once reinforcements appear.